The scene-building parts for rovers, specialists, buildings and missions each load data files and register pooled prefabs in their own way. Path joining and array copying are repeated, and the mission part even re-creates shared objects defensively. Loading a data file and adding prefabs to the object pool should each work one consistent way across all parts.

Right now the rover part builds its rover data asset by combining `AppContext.BaseDirectory`, "Data" and "Rovers.xml" with `Path.Combine`. It extends `pool.prefabs` by nesting two calls to `AppendPrefab`. That helper lives in the specialist file, alongside its own `SpecialistDataFile` path helper. The buildings part copies arrays by hand into a `pooled` array. Each part also does its own path joining. This is the same work done in several shapes, and the cause is simply that no shared helper exists for either job.

I'll put two shared helpers on the partial `BaseScene`. `DataFile` returns the `TextAsset` for a file under Data. `AddPooledPrefabs` takes params and finds the `ObjectPool` itself. Then the rover part becomes two one-line calls, and `System.IO` can go from its usings. Order is kept: the row stays ahead of the status prefab in the pool, and a params list keeps that order. The specialist, buildings and missions parts switch over too, and `AppendPrefab` and `SpecialistDataFile` are removed. A test should check that after building, the pool contains each prefab exactly once and in the same order as before.